When the rider changes lanes, the bike should visibly lean and turn slightly toward the new lane, then ease back upright when the change ends. Today the lean is wiped out on every step, and the turn follows the wrong object, so the lane-change animation barely shows.

In swipeControls, each lane-change step first lerps childPlayer's local Z toward -15 and keeps its X and Y. A second assignment then lerps Y toward 15, but it builds the new vector from transform.localEulerAngles, which belongs to the parent. So the Z lean from the line above is replaced by the parent's Z, and Y is lerped from the parent's Y instead of the child's. The end step has the same flaw while easing Z and Y back to 0. The fix is to read childPlayer.localEulerAngles in both Y assignments so X and Z carry through and Y builds up on the child. I am keeping the existing lerp targets and rates.

A test in RaceTests should call laneChangeFtn five times and check that childPlayer's Y rises above 5 and that Z wraps into the 180–355 range, which means a negative lean. One laneChangeEndFtn call should then ease both back partway. Y stays above 1 but drops below the tilted value. Z rises past the tilted value but stays below 359, so it has not fully settled.